The cloud playback tests stop short of what a user actually sees when playback fails. The test that plays an audio id the cloud does not know only checks which internal error value comes back. It does not check the message shown to the user, so a wrong or missing text would still pass. The file also holds a long end-to-end download-and-transcript scenario, and this file should focus on the failure path. The test should pin the exact English error text, including the status and error code, and confirm the error does not trigger a new sign-in.

Today `PlayingAnAudioIdTheCloudDoesNotKnowEndsInTheCloudError` signs in as a Typist and starts a `FileDownload` for id 999, which throws. It then runs the exception through `CloudApiErrorHelper.CheckCloudError` and asserts three things: the error is a cloud error, it equals `CloudError.ErrorDictationNotExist`, and it is not a login error. That checks the classification. The user, though, sees the message the catch in `StartPlayProcessAsync` builds from that error, status and reason, and nothing here covers it. A broken resource key or a dropped status code would go unnoticed.

I want the test to check what that catch produces. The assertion becomes a comparison against `CloudApiErrorMessageHelper.GetCloudErrorString(false, error, status, reason)`, with the full expected text: "There is a problem with the license.\nThe dictation does not exist.\nStatus code: 400, error code: E010603". This string covers more than the old enum equality. The dictation-not-exist line only appears for the right error, and the status and error code come through `status` and `reason`. So I drop the separate `Assert.Equal(CloudError.ErrorDictationNotExist, error)` and keep `IsCloudError` and `IsLogin`. The `IsLogin` check is what shows that no new sign-in happens, and I add a short comment saying the test mirrors that catch.

The message helper pulls its text from localized resources, so the glossary has to be loaded first. I call `DSS.GUIResourceLib.Glossary.Initialize("app", "ENU")` just before building the string, so the expected text is the English one and does not depend on the machine's culture. Two things still need a look. I need to confirm that calling `Initialize` more than once in a test run does no harm. I also need to check that other tests don't assume a different language is loaded.

The download-and-transcript test, `PlaybackDownloadsTheDictationAndWritesTheRecognisedWordsIntoTheTranscript`, goes from this file. It needs a lot of setup: a temp folder, a zip upload through `UploadDictation`, a PUT of the `Recognition` JSON to the test server, and writing an RTF template. It then repeats the parsing from `CreateTranscriptFileFromJson` inline. Since it restates production logic instead of calling it, it probably proves less than it looks. With it go the `Recognition` constant and the `UploadDictation` helper, which nothing else here uses. The `System.Linq`, `System.Net` and `CloudApi.Model` usings were only needed for that test, so they go too.

Other leftovers need checking as well. The `RtfText` helper that the transcript test called may now have no callers. I'll look at whether anything else in the class uses it before deciding whether to keep it. I also need to check whether `System.Text` and `System.IO` are still used once the test is gone. `Login` and `CloudServerProcess` stay as they are.

The edge case to watch is the hard-coded text. It depends on the fake cloud returning status 400 and reason E010603 for an unknown audio id. If the server or the resource strings change, this test fails, and that is the point: it now pins the exact message a user reads, and the `IsLogin` check pins that no re-authentication happens.